Across the recognition classes, constructor parameters and fields that carry the native settings context have inconsistent or misleading names: ImGearRecSettings, pRecognition, info, IG, _xhandle. Give each one a name that says what it holds, so readers stop mistaking a context for a settings type or an engine object. Behaviour should stay the same.

The ImGearRecDocument internal constructor takes a NativeContext parameter named ImGearRecSettings. That name is the same as a type name, yet what it holds is a context, which it passes on to SetSettingsHandle. Sibling classes have the same problem under other names. ImGearRecAsianSettings uses ImGearRecSettings, the MOR and module collection classes use pRecognition, the zone collection uses info together with a field named IG, and the base class stores the handle in _xhandle. I want every NativeContext parameter named context and the base field named _context. The zone collection's engine reference becomes recognition, assigned through this.recognition. While I'm at it, the user dictionary's _isModified and CheckModified become _isMaintenanceOpen and OpenMaintenance, because what they actually track is maintenance mode.

These are pure renames of private fields, a private method, parameters and internal constructor parameter names. No call site passes them by name, as far as I can tell, so callers probably need no changes, though it is worth grepping for named arguments. The ImGearRecModuleCollection XML param doc has to be updated to match. There is no new behaviour to test, so a clean build plus the existing recognition tests is enough.